When a single message string is translated, a reply frame that is just '>' is never reported as "OK>". The wrapper passes an empty pending-reply buffer, so the translator always takes the "pending text" path. Single-frame translations should report a lone prompt as "OK>", as the translator intends.

The string wrapper turns inputMessage into bytes and calls TranslateCanMessageToString with a local continuousReplay buffer, then drops it. That buffer starts as "". In the translator, when the first received byte is '>', it tests continuousReplay != null. An empty string passes that test, so the result is continuousReplay + ">" + "\r", which is just ">\r". The "OK>" result is only produced when the caller passes null, and the existing comment says so. This wrapper never passes null, so it never gets "OK>". Starting the buffer as null makes the single-call path mean "no pending text" and reach the "OK>" branch. I am changing the wrapper, not the check, because changing the check would also affect callers that really do carry text across frames. I will update both comments to match.

There is an edge case. If the translator appends to a null continuousReplay on other paths, C# concatenation treats null as empty, so that should still work. I still need to check whether any branch dereferences it, for example by calling .Length. A test should check that a lone '>' gives "OK>" through the wrapper, and that a caller-supplied non-null buffer still gets that text followed by ">\r".